The helper that writes MySQL table scripts produces some column comments that MySQL does not read as comments, because the double dash is not followed by a space. Those scripts can fail or be misparsed when run. Initial data is also only produced when the table name is passed in exact upper case with no stray spaces, so a lower-case or padded name silently yields no seed rows. Finally, this helper file should build on its own, without pulling in the async form host, common model or enum assemblies.

The MySQL create-table builder appends column lines whose trailing notes start with "--". Most are written as "-- 表内码" or "-- 行号", but FDETAILID in the "3" and "4" layouts, FBODYID in "4", and the shared FDELETED line use "--" with the Chinese text directly after it. MySQL only treats a double dash as a comment when whitespace or a control character follows it. Without that, the text is read as part of the statement, so the generated DDL for those layouts is probably rejected. The fix is a single space after each of those four dashes, which also matches the lines around them. The COMMENT clauses on C_YMD and C_USER are a different mechanism and do not need touching.

GenerateMysqlInitData switches on tableName exactly as given, with cases such as "SYS_BASEFUNCTION". A caller that passes "sys_basefunction" or a name with trailing blanks from a grid or config falls through and gets no seed data, with no error. I will normalise with Trim().ToUpper() in the switch expression rather than adding lower-case duplicate cases. Duplicates would double every case and still miss padded input. A case-insensitive comparison chain would mean rewriting the whole switch. The case labels are plain ASCII upper case, so an ordinary ToUpper matches them. One thing I still need to check: Trim on a null name now throws where the old switch would just reach the default, so I want to confirm what the callers can pass.

The three using directives at the top point at TORBELOR.SYS30 namespaces. The conversions and small types the helper relies on, such as the null-safe string and number helpers, are now provided inside TORBELOR.WPF.Helper and TORBELOR.Common. So the file should compile without those references, and dropping them removes the dependency. I still need to build the project to confirm that nothing else in this file resolves through those namespaces, for example an enum or proxy type used further down.

Tests should cover two things. First, for every layout the generated MySQL DDL must contain no "--" followed by a non-whitespace character. Second, the init-data output for "sys_basefunction" and for " SYS_BASEFUNCTION " must equal the output for the exact upper-case name and start with its delete statement. Because GenerateMysqlInitData is private, those checks probably have to go through whichever public method calls it.